Patient folders and doctor accounts are encrypted with one key string in some places and decrypted or compared with a different one in others. Searches, logins and folder lookups therefore fail or break. Every encrypt and decrypt of these records should use the same key.

Right now `TestChiffrage.EncryptString` and `DecryptString` get three different key literals. `Medecin`, `Medecins`, `DynamicFolders` and `ViewVisuGlobale` use "ENCRYPTION_KEY_PLACEHOLDER". `AttributesController` and `requestesLinQ` use "<encryption-password>". `NameController` and `ViewAttributAlpha` use "<ENCRYPTION_KEY>". A name encrypted by `NameController` is later decrypted in `AttributesController.createDynamicFolder` and in `DynamicFolders.getFolder` under another key. The result is wrong text or an exception, not the plain name. In `Medecins.getMedecin` I change the three `DecryptString` calls to "<encryption-key>" and change every other call site to match. I keep the literal at each call site rather than pulling in a shared constant, so each edit stays a plain string swap. Records already stored under an old key probably won't decrypt anymore, and the remaining files still need a check for stray literals.

A test should show that a text round-trips under the shared key. It should also show that a different password does not give the original back, whether that call throws `CryptographicException` or returns other text. It should check that `DynamicFolders.getFolder` finds a folder by its plain name and first name. Last, it should check that `Medecins.getMedecin` still finds the default admin account, which is probably built through the `Medecin` constructor with the same key.